The hub test suite has no coverage of the wardrobe customisation screen. A test is needed that runs a character through the wardrobe, changing name, head, hair and skin tone, and then checks that closing the screen saves those looks to the character.

The HubJobsTests drive the game by replaying scripted host events, and 03-characters.txt leaves one character in place. Continuing into the wardrobe needs two things the host runner lacks. The first is dragging a slider, which is how skin tone is set. The second is wiring inspector callbacks: a list of EventDelegate built from text needs a "Script.Method" form that resolves to a component on the scene object or one of its children. So I add a "slide" host event that sets UIProgressBar.value, the way a mouse drag would. In Values, EventDelegate elements are turned into delegates, searching child transforms when the object itself lacks the script.

The new test chains 04-customise.txt after 03-characters.txt and expects exactly one saved character. It pins the name "LADY BO", head and hair ids ending "-2", skinToneR at 0.8 to three places, and UICustomiseCharacter.inst.showArmour still true after close. The customise script itself still needs writing.